Players' own MP3s in the custom music folder are not handled well when they come from ordinary encoders. A file tagged with an ID3v2.4 title can show up in a ride's music list with stray null characters after the name. Nothing checks that such a file, in stereo at 48 kHz with a LAME Info frame, plays at its true pitch or ends where its audio ends. The current check uses only a hand-built, silent, mono 44.1 kHz file, so these cases go untested. The wanted outcome: a real encoded song appears under its clean title, plays at the right pitch, and has no extra silence at its end.

The jukebox test for custom music writes a synthetic MP3 into `GameController.customMusicPath`. It is an ID3v2.3 tag with a TIT2 title, followed by forty silent 417-byte frames whose headers mark them as MPEG-1 layer III, 44.1 kHz, 128 kbit/s, mono. It then checks the cache's `lengthSamples` and `frequency`, the clip's name and sample count, and that the first frame decodes to zeros. That proves the loader can read a title and count frames. It says nothing about stereo interleaving, other sample rates, real audio content, or the extra header frame an encoder writes at the start.

The title problem probably comes from ID3v2.4 text frames, which usually end in a null terminator. The string reader in `MP3AudioClip` returns everything up to the frame's end, so the terminator stays in the title and reaches the dropdown. I'll trim trailing `'\0'` from the string it returns. That also leaves old v2.3 titles unchanged, since they carry no terminator.

For the test, extending the byte builder is tempting. But silent frames cannot show whether the decoder gets pitch or channel order right, and writing a genuine LAME Info frame plus an encoded tone by hand would be fragile. So I'll ship a short fixture instead: one second of a 660 Hz tone at 48 kHz stereo, encoded by ffmpeg with its Info frame, titled "Harbour Polka" in an ID3v2.4 tag. The test copies it from `Game/Data` under the test's base directory into the custom music folder. That file has to be copied to the build output, and that project setting still needs checking.

The test should go through the player's path first. It toggles the window's "Test" section, finds the "Ride Music" dropdown, and asserts the exact list "None", "Carousel Waltz", "Coaster Rock", "Harbour Polka". Comparing exact strings catches any leftover null. Then it picks index 3, waits two frames, and fetches the song through `carousel.rideMusicReferenceName`. That proves the choice reached the ride. The cache entry must record a frequency of 48000.

I'll drop the exact `lengthSamples` check, because the count for an encoded file depends on the encoder's padding and is not something to hard-code. Two properties of the decoded clip take its place. For pitch, the test reads `clip.samples * 2` interleaved values and counts rising zero crossings on the left channel between frames 4800 and 43200, which skips the onset and tail. The frequency this gives, using `clip.frequency`, must fall between 655 and 665 Hz. A wrong sample rate or muddled channels would throw that off. For length, the last sample with magnitude above 0.05 must lie within the final 1152 values of the buffer. If the Info frame were decoded as a frame of silence, the clip would run on past the tone and this check would fail.

Some of the decoder work needed for this lives in other files. Whether the Info frame is already skipped, and whether stereo at 48 kHz decodes correctly, needs a look there; this test will pin both down. The test still ends with `AssertNoErrors()`.